When the IDE asks the backend to start the SQL-project worker on a machine without the SQL tools (no Visual Studio installation and no tool location configured), the backend does not tell the IDE why the worker cannot start, and the IDE is left waiting. The backend should answer with an initialization failure whose reason is that the worker's startup place is not found. The IDE can then report the problem instead of hanging.

The database model exposes a StartWorker property that the IDE sets to true, and an initialize signal (the private field _Initialize on DatabaseModel) that carries a SqlProjWorkerInitializationResult back. Today, when there is no Visual Studio installation and no tool location is set, nothing seems to fire that signal with a failure. The IDE therefore never learns that the worker could not be located. The fix belongs on the backend side that reacts to StartWorker: when the worker's startup place cannot be resolved, it should fire SqlProjWorkerInitializationFailed with WorkerInitializationFailureReason.StartupPlaceNotFound instead of returning silently or throwing. The exact place that resolves the worker path still needs a look.

For the test I reuse BackendTests.WithOpenSolution on a fresh temp directory. On the scheduler I get the database model, subscribe to the result, and set StartWorker. The test cannot subscribe through the public API: in this copy of the model only the backend's side may fire the signal, so the public member is not advisable from here. I reach the _Initialize field by reflection, cast it to ISource, and advise it with Lifetime.Eternal. That is awkward, but it avoids having to build a client-side protocol just for one test.

The wait uses JetDispatcher.RunOrSleep until a result arrives, capped at one minute. If the backend never answers, the method returns null, and reading Reason from the null cast result fails the test. The assertion pins the failure reason, not just "some failure", so a worker that is found but crashes is not confused with one that is missing.